The data-controller reader methods that turn a data reader into row objects each name their column-position variables differently. In the TSTScheme mapper they start with "or" (orTSTID, orSTT and so on). In the CCM mapper they start with "count" (countCCMID, countIDType and so on). These variables hold the ordinal of a column in the reader, or a negative value when the column is missing. They are not counts, and "or" says nothing. The prefixes confuse anyone who reads or changes these mappers. One descriptive naming convention should be used across the controllers, with no change in behaviour.

In the TSTScheme mapper, the method first looks up seven column ordinals through iQBDB.FindOrdinal, for TSTID, STT, ContentType, QType, Type, Dlevel and CCMID. It stores each one in a local named or<Column>. Inside the row loop, it fills each property of a new TSTSchemeRow only when the ordinal is at least zero. For Dlevel and CCMID it also skips DBNull values. The CCM mapper follows the same pattern but names its locals count<Column>. That name suggests a tally rather than a position.

The code is not broken. The trouble is the names. A reader who sees countIDCode next to `0 <= countIDCode` could easily think a count is being checked. The unexplained "or" prefix makes the reader look up FindOrdinal to see what the value means. The mappers are near-copies of one another, so mismatched prefixes also make them harder to compare line by line. I'll name every ordinal variable indexOf<Column> in all of them. That says directly that it is the column's index in the reader, and the negative-means-absent check then reads naturally.

I thought about a smaller change, such as keeping "or" and spelling it out as "ordinalOf". I also thought about leaving the TSTScheme mapper alone and fixing only the misleading "count" names. But the point is one convention everywhere, so every mapper should get the same prefix, and indexOf is short and plain. I considered caching the ordinals in a shared structure or a helper, but that is a bigger refactor than this cleanup calls for.

Every use has to change together with its declaration: the `0 <=` guards, the IsDBNull checks, and the GetValue calls. Any stale name will fail to compile, so the compiler catches misses within each method. The other controllers with the same pattern still need a look, so the convention ends up applied consistently everywhere rather than in two files only. None of the conditions change. Columns that are always read stay unguarded against DBNull, and the nullable ones keep their IsDBNull checks. The paging logic on currentRowIndex, length and totalRecordCount is untouched. The names inside the CCM mapper need some care, for example indexOfIndex for the Index column, which reads oddly but is still unambiguous.

Since this is a pure rename, a test should confirm that mapping output is the same as before. Given a reader that has all the columns, the resulting TSTSchemeRow and CCMRow objects should hold the same values. Given a reader that lacks some columns, or has NULL in Dlevel, CCMID, IDCode or Notes, those properties should keep their defaults. If existing tests cover these mappers, running them unchanged is the main check.